When a register request's response is recorded in the request log, the two result detail texts passed by the caller are dropped. Those columns stay empty even though the caller supplied them. The log should store both detail values with the rest of the response.

The client-side UpdateSzrsreqRow on GSzrsreq accepts vysledekDetail0 and vysledekDetail1. When it forwards the call to GetAppLogic().UpdateSzrsreqRow, though, it passes GString.Null in those two positions instead of the caller's values. The time, result code, registry response ID and ISZR request ID all get through, so only the two details are lost. The IGSzrsreq interface and the SZRSREQ dataset already carry VysledekDetail0 and VysledekDetail1, so nothing downstream needs new shape. The fix is to pass the two parameters straight through, in the same order the signature declares them.

A caller that really means "no detail" still passes GString.Null itself, so nothing is lost by dropping the hard-coded nulls. A test should create a row, update it with both detail strings, and list it by AgendaZadostID. It should assert that VysledekDetail0 and VysledekDetail1 come back, and that another, untouched row keeps its response columns empty.